Search queries built in the Services models put the session ID into SQL text with no quotes. That breaks once session IDs are no longer plain numbers. The session ID should arrive at the stored procedures as a quoted string literal, and a missing session should still pass as SQL null.

Right now the `Search()` method concatenates `Utils.GetSessionValue(Sessions.SessionID, "null")` straight into the exec string after `@SessionID = `. A numeric ID works that way. A string ID, such as a GUID-like value, gives an unquoted token that SQL Server would probably reject or misread. I can't quote it blindly, because when the session is missing `GetSessionValue` returns the literal "null", and quoting that would send the string 'null' instead of NULL. So I need a helper that wraps a value in single quotes unless it is "null". I'll reuse `Utils.SingleQuotesExceptNull` if it exists and add it otherwise. Whether it doubles any embedded quotes needs a look.

The same pattern shows up in many models, in both `Search()` builders and the `UserData` lookups. Every site that uses `Sessions.SessionID` needs the same wrapping, including the `MyCode.Utils` call sites and the raw `SessionID=` comparison in a WHERE clause. The stored procedures' `@SessionID` parameter type probably needs checking too. A test should pin the exact output: a session ID like abc comes out as @SessionID = 'abc', and a missing session comes out as @SessionID = null with no quotes.